Several hero-side flows break in ways players can notice. A signature move started right after the hero is hurt can lose its invincibility partway through. A hero whose weapon-trail prefab is missing from the pool spawns without its move trail and does not finish the intro. Reused pooled effects pile up extra effect components on each replay. The Water04 preloader cannot be run a second time, and it never finishes when its object list is empty. Each of these should work cleanly and raise no engine errors, and tests should cover them.

There are four separate problems, so I am handling each on its own and pinning each with a test in the hero suite. The simplest is in FXManager. PlayFXByRData gets an object from the pool and always calls AddComponent<PlayingFX>(). When that pooled object comes back for another play, it already carries a PlayingFX, so every replay adds one more. My fix is to look up the existing component first and add one only if none is there. I prefer that to removing the component when the object goes back to the pool, because keeping the component on a reused object is cheaper and harder to get wrong. The test plays the Fire SPECIAL_AOE effect, steps 2.1 seconds, plays it again, and asserts that the same game object comes back with exactly one PlayingFX on it.

PreloadWater04's PreLoad counts callbacks in nbObjLoaded against m_ObjectToPool.Count, but it never resets that counter. After an UnLoad, a second PreLoad starts counting from the previous total, so the count cannot reach the list size the way the completion check expects. I will reset nbObjLoaded to 0 at the start. Separately, when the list is empty no callbacks ever arrive, so preloadFinished has to start out true in that case. The test runs PreLoad, then UnLoad, then PreLoad again and expects two pooled Spiders each time. It then clears the list, runs PreLoad once more, and expects no errors.

The invincibility case is in the hero code. My reading is that the hurt sequence probably starts a timed end to invincibility, and that timer still runs after HurtDone. If a signature move starts within that window, the timer clears IsInvincible in the middle of SPECIAL_ATTACK. The hurt's cleanup should not override a move that started after it, so I need to tie that timer to the hurt rather than to whatever state comes next. The test hits the hero, sends HurtDone, fills mSigEnergy to m_ReqEnergySig1, clicks the signature button, and steps 1.3 seconds. It then asserts that the state is still SPECIAL_ATTACK and that the hero is still invincible.

The weapon-trail case is also in hero setup. If the Fire_NORMAL_WEAPON_TRAIL prefab has been removed from the pool, the lookup probably returns null, and the setup stops there. That skips the move trail and leaves the intro unfinished. I will handle a missing trail as an allowed case and continue with the rest of the setup. The test removes the prefab, steps 0.3 seconds, fetches the current player, and checks three things: a Fire_NORMAL_MOVE_TRAIL(Clone) child exists, the hero stands at SPAWN, and EngineHost.Errors is empty.

The same batch also includes the arena trigger fix, the spider's glance coroutine being stopped when it leaves Idle, and some HUD pulse and threshold tweaks. Those come with their own tests in other suites, so this file only needs the four cases above.